The tree-node classes use vague or misleading local and parameter names, such as `temp`, `surface`, `mama`, and a `refresh` flag that actually means "loaded". These names make the browser's node code harder to read and review. They should describe what each value holds, and behaviour must not change.

In ModuleNode, the loop that builds child nodes walks `moduleReader.GetReferencedAssemblies()` with a loop variable called `temp`. For each referenced assembly it creates an `AssemblyNode` from that name and the module, adds the node, and marks it expandable. The name `temp` tells a reader nothing. Each item is an `AssemblyName`, so `assemblyName` states exactly what the loop holds. This is a pure rename: the loop body, the order of additions and the `Expandable()` call all stay as they are.

The same cleanup applies in sibling node classes. `temp` becomes `found` or `loaderException`, `surface` becomes `commandBarItems`, `mama` becomes `rootNamespace`, and the public `SetLoadedIcon(bool refresh)` parameter becomes `loaded`. Renaming that parameter only changes its name, so positional callers keep working, though any named-argument callers would probably need a look. A test adds little beyond confirming the build and that tree expansion still lists the same referenced assemblies.